When two syncs overlap, the second sync's BeginTransaction call can change the shared nesting count before it finds out another sync holds the lock. Also, an EndTransaction call with no matching begin can push the count below zero. Either way, later commits or rollbacks, and the lock itself, can go wrong. A second concurrent sync should be refused cleanly, and unmatched end calls should change nothing.

At the moment, BeginTransaction increments activeTransactionCount first and only tries Monitor.TryEnter(syncLock) when the count reaches 1. A call from another thread during an active sync therefore bumps the count and returns as if nested, with no lock held. Even when it does reach the lock check and throws, the count has already moved. EndTransaction decrements with no check at all, so an end that follows a failed begin, or a stray extra end, drives the count negative. That probably breaks the "only commit on the final nested end" rule and the later release of syncLock.

I will take the lock before touching the count. Monitor is reentrant, so the thread that owns the sync re-enters freely. A nested begin exits once to balance its own enter, and the outer hold stays in place. A foreign thread fails TryEnter and gets the Im2SyncException without affecting the count. In EndTransaction I also enter the lock first: a thread that cannot get it returns without doing anything. When the count is already zero, I exit and return. Otherwise I exit the reentrant hold and decrement as before. Tests should check three things: a concurrent BeginTransaction from a second thread throws and leaves the count unchanged; nested begin and end pairs still commit only once; and an EndTransaction with no prior begin is a no-op.